When the link OTP is generated or resent, the GENERATED_ON timestamp is written to LINK_OTP_DTLS as text in a "yyyy/MM/dd HH:mm:ss" layout. That text currently depends on the server's regional settings. On a server with a different date or time separator, or a non-Gregorian default calendar, the stored value comes out in a shape the database does not expect, or with the wrong year. The same problem exists wherever dates are turned into SQL text. The wanted result is that these strings are identical on every server, whatever its culture.

In the OTP code here, both the new-OTP path (status Sent) and the resend path (status Resent) format liGeneratedOn with ToString("yyyy/MM/dd HH:mm:ss") and pass the text to CSQLManager.MakeParm as a DateTime-typed parameter. In a .NET custom format string, "/" and ":" are not literal characters. They are replaced by the current culture's date and time separators, and the year and month come from that culture's calendar. On a machine where the thread culture uses a dot, a dash or a Buddhist-era calendar, the text handed to the SQL builder no longer matches the layout the comment describes. That breaks the insert, or stores a wrong date.

I plan to pass CultureInfo.InvariantCulture explicitly to each of these ToString calls and keep the format strings as they are. I considered three alternatives. Quoting the separators inside the format string would fix the separators but not the calendar. Forcing the thread culture at startup would also change user-facing formatting elsewhere. MakeParm takes the value as a string, so handing it a raw DateTime would mean changing that API and every caller. The invariant-culture overload is local to each call and cannot alter the output on an en-US server, where it already looks right.

The same pattern appears throughout the codebase, so I'm applying it consistently. That covers the VERIFIED_ON and ACCESSED_ON values, the time-booking "yyyy/MM/dd HH:mm" strings, the ACTIVATED_ON parameters, the millisecond "…ss.fff" variant, and the "yyyy/MM/dd" date-only value. The VERIFIED_ON null on the resend path has nothing to format and stays as it is. The parsing side, such as Convert.ToDateTime and DateTime.TryParse, still uses the current culture and probably needs a separate look. A test should set CurrentCulture to something like th-TH or a culture with a "." time separator, then check that a known DateTime formats to exactly "2024/03/05 14:07:00".